Two problems affect SMS jobs sent through the reseller. First, the job's data file declares the wrong codec: with the SMS mode set to 7bit it says 8bit, and the other way round. Second, in the fallback send method, the web service can serve some recipients and then fail, for example when credit runs out. The whole job is then mailed anyway, so recipients who were already served get the message twice. The codec should match the settings, and a partly served job should not be mailed in full.

When the job's data file is written, the code reads "settings/sms/mode" and fills the codec element. Its two branches are swapped: "7bit" writes "8bit", and anything else writes "7bit". The fix is to swap them back. I'll extend the existing send test to read datanotcrypted.xml in the job path and assert that it contains "<codec>7bit</codec>", the default mode.

The fallback path is more subtle. It calls SendWSEx with recipientIndex by ref. If that result isn't a success, it mails the whole job to the reseller's e-mail service. The e-mail carries every recipient, so if the web service had already served some of them, mailing would send those again. The e-mail fallback is only safe when nothing has gone out yet. I'll set recipientIndex to -1 right before the call so it stays -1 until a recipient is served. If it comes back above -1, I'll return resultFallback instead of mailing. I'm reusing the index rather than adding a new flag because it already tracks progress. I should still check that SendWSEx only moves the index forward after a successful delivery.

The test sets sentmethodtype to "2", and I'll restore the old value in a finally block. It builds an SMS with eleven recipients on a fresh account, whose credit pays for ten. It should assert that JobDone is Error and that no mail with subject "Sms - Code: " plus the local code appears in Sent Items.